When an ObjectListInfoSource creates a new entry before any object backs it, reading the entry's field values fails if one of the fields was registered without a data type. Such fields should read as null, and typed fields should still return their type's default value.

GetDefaultFieldDataValues walks the fields and yields field.DataTypeParams.GetDefaultValue() for each one. A field registered with a null data type, such as the "Tag" field the test sets up with Fixture.Field, has no DataTypeParams. Dereferencing it throws, so reading a freshly created entry breaks the whole read rather than just that one field. I add a null check inside the iterator, so that an untyped field yields null and the other fields keep their defaults. This keeps the fix in the one place that builds the defaults. The alternative is to require a data type on every field or to invent a placeholder type, but both would change what callers are allowed to register.

The test builds a source over an empty Person list and adds an IntDataType "Age" field and an untyped "Tag" field. It captures the created entry through a CreateCatcher callback and calls BeginCreate. It then pins that reading "Age" and "Tag" gives 0 and null, in that order.